The main window has no pages to navigate to: the page list is empty, so opening a company shows an empty navigation bar and nothing to work with. We need a Customers page where users can browse, search, sort and page through a company's customers, and add, edit or remove them through the usual modal dialogs, including a delete confirmation. Switching away from a page, or closing the company, must not leave the old page still listening for changes.

Right now MainWindow builds one navigation button per entry in Pages, and Pages is empty. Each button sets App.UndoRedoManager.CurrentPage to the page title and then puts a freshly created control straight into PageHost.Content. When the company data goes away, PageHost.Content is set to null. The Modals array holds only the edit-company and save-error modals.

I'm adding a "Customers" entry that creates a CustomersPage bound to a new CustomersPageViewModel. I'm also registering the CustomerModals and ConfirmModal views, bound to App.CustomerModalsViewModel and App.ConfirmModalViewModel. The catch is that the page view model subscribes to App.CustomerModalsViewModel.CustomersChanged and sets up deferred undo refresh in its constructor. Its Cleanup override removes the subscription, and the base Cleanup probably tears down the undo handler and search timer. If I keep assigning PageHost.Content directly, every page switch leaks a live view model that keeps reloading customers.

So I'm sending both places through one ShowPage helper. It takes the outgoing content, and if that content's DataContext is a SortablePageViewModelBase it calls Cleanup before swapping in the new page. Using the shared base type instead of CustomersPageViewModel means later table pages get the same treatment. It also handles the null cases: no current page, a page with another kind of view model, and setting null when the company closes. Clicking the already-shown page creates a new instance before cleaning up the old one, which is fine. A test should check that after switching pages or closing the company, raising CustomersChanged no longer reloads the old view model.